Several helpers in this module have names that say the wrong thing, which makes the code hard to read and easy to misuse. The allocation routine for record storage is named as if it built nodes, though it only reserves raw memory. The routines that return a vector's first and past-the-end iterators are named as though they returned a range, and a comment speaks of a "pair". Parameters are left as meaningless placeholders, and the clipboard-merge routine uses a vague local flag. Names and comments should describe what the code does, with no change in behavior.

The code behaves correctly, but several names describe it wrongly. AllocateRecordNodes returns the result of @new(_Count * 28u) cast to a basic_string pointer. Its own summary says it gives raw storage for _Count records with none built. "Nodes" suggests a linked structure, or objects already constructed, and neither is true. The caller that sets up the record vector stores this buffer as begin and end, and sets the capacity end to _Capacity * 28 past it. That fits a name about storage, not nodes.

GetRecordRange and GetRecordRangeEnd are misleading in a second way. Each writes exactly one iterator into result. The first reads the pointer at offset 12 and the second reads the one at offset 16. Both first set the result to 0. In the begin case, if the first pointer is greater than the one at offset 16, _invalid_parameter_noinfo is called. Neither returns a range. The comment about the iterator "pair" being filled is wrong for the same reason. So I want names that say begin and end of the records, and a comment that speaks of the iterator. I considered making one function that really returns a pair. That would change how every caller works, and the point here is only to make names honest. A pair of begin/end functions also matches how the vector is used elsewhere.

The placeholder parameter names come next. DeallocateRecord and DeallocateSection ignore their third argument and just call delete on the pointer, but that argument is the element count, so _Count says what callers pass. CopySections and CopySectionsBackward take three tag arguments used only for overload dispatch. Calling them _IterCat, _PtrCat and _CheckedCat says which category each one carries. I could drop the unused parameters. But the signatures follow the allocator and tag-dispatch shape that callers rely on, so I keep the parameters and only rename them.

In CRtfCruiseReport.MergeAllContent, the local flag holds true. Each optional text box is pasted into m_pGlobalTextBox only when its paste field equals flag. I could replace the comparisons with plain boolean tests. That is arguably cleaner, but it is a wider edit than needed, and I want this work limited to naming. Renaming the local to paste makes each condition read as "paste this section". The intro box is still always copied and pasted first. The comment about the system clipboard is accurate and stays.

Since these are renames, everything that refers to the old names must move with them. The definition of the allocation routine lives in another file and gets renamed there. Any other callers of AllocateRecordNodes, GetRecordRange or GetRecordRangeEnd still need a look across the project, so that the build does not break. The parameter renames only touch the signatures, and here the bodies never use those parameters. The renamed local exists only inside MergeAllContent.

A test should confirm that nothing observable changes. The project must build with no references to the old names. Vector setup should still produce a buffer whose capacity end lies _Capacity * 28 bytes past its start. The begin and end helpers should return the pointers stored at offsets 12 and 16. A begin past end should still reach _invalid_parameter_noinfo before the result is filled. MergeAllContent should still paste the intro always, and each other section only when its paste field is true.